The ad-reward cooldowns for coins and fuel, and the daily, weekly and monthly challenge timers, are saved as dates written in the device's current culture and read back the same way. If a player changes language, region or calendar, those saved dates can misread or fail to read, breaking cooldowns and challenge resets. Saved times should read correctly in any culture, and saves from earlier versions should keep working. Also, watching a coin video from the map can give zero coins when no later pack is open. It should give at least the base amount.

Today every place that remembers a cooldown writes it with a bare DateTime.ToString() and reads it with a bare DateTime.Parse. That covers timerForRuby and timerForFuel in this map button script and in ShopWindowView, plus TimerDaily, TimerWeek and TimerMonth in ChallengesController. Both calls use the current culture. Within one session that round-trips, but the strings sit in the save. If the culture differs at the next launch, the text can mean something else or nothing at all. Day and month can swap between cultures, or the device may use a non-Gregorian calendar. Then DateTime.Parse either throws, which kills the per-frame timer update, or yields a wrong date, so the cooldown or challenge reset is off by days or years.

The saved text needs to be culture-neutral. I'll use the round-trip "o" format and put it in a shared Utilities constant, savedDateFormat, so all writers agree. Reading goes through one helper, ParseSavedDate. It first tries an exact invariant parse of that format with RoundtripKind. If that fails, it falls back to plain DateTime.Parse, so strings written by earlier builds still read exactly as they do now. I considered storing ticks as a number, but that changes the type of the save fields. Plain InvariantCulture ToString would also work, but it is less explicit than "o", which is meant for round-tripping and also keeps the kind. Keeping a string field with a fixed format changes the least.

Edge cases: DateTime.MinValue, the "cooldown over" sentinel, is written with the same format. It has unspecified kind, so it writes no offset and parses back unchanged. DateTime.Now writes its local offset; RoundtripKind then gives back a local time, so subtracting from DateTime.Now stays correct. The empty-string and null branches keep their existing logic: empty becomes MinValue and is then parsed, and null becomes MinValue for the next pass. Only the text format of those writes changes. Legacy strings read through the fallback as before, and the next write replaces them with the new format.

There is also a separate reward bug in ShowReclama. loc starts at 0, and if no pack check matches it stays 0. The coin reward is CollCoinZaREclamu plus CollCoinZaREclamu times (loc − 1), which works out to zero. I'll start it at 1, the default I believe Start uses; I'll re-check Start to be sure. With no pack open, the reward is then the base amount. Fuel stays a flat amount and does not depend on loc.

The same write and read pattern has to change everywhere, or one writer in the old format and one reader in the new will disagree. That means the ShopWindowView coin and fuel timers, all three challenge timers, and every MinValue reset. In ProgressManager the retention day string is built with a custom dateFormat but the current culture, then parsed with InvariantCulture. I'll format it with InvariantCulture too. The rest of the project still needs a look for other DateTime.Parse calls on saved text.

Tests should write a timer under one culture and read it under a culture with a different date order and under one with a non-Gregorian calendar, then check the date is the same. They should also check that MinValue and the empty-string path round-trip, and that a string in the old current-culture format still parses. Finally, ShowReclama with no packs open should grant exactly CollCoinZaREclamu coins.